The method that works out the log file path keeps the "logfile" target in a variable named fileTargetWrapper. The target is a plain FileTarget, not a wrapper, so the name misleads anyone reading it. I want names that say what the code holds, with no change in behaviour.

The method reads LogManager.Configuration, looks up the "logfile" target with FindTargetByName and casts it with "as" to NLog.Targets.FileTarget. If the cast succeeds, it evaluates FileName through SimpleLayout.Evaluate and strips single quotes with Regex.Replace. The local is called fileTargetWrapper, which suggests a wrapper target, yet the cast is to the concrete FileTarget. If the configuration ever wrapped the target, for example in an async wrapper, the cast would give null and the path would stay at its default. That is a separate concern and I am not changing it here.

The fix is to rename the local to fileTarget wherever it is used: the declaration, the null check and the FileName access. Nothing else in the method changes, including the null guards and the quote stripping. It is part of a broader readability pass; other files drop a redundant cast and extra parentheses. A test only needs to confirm that the returned path is the same as before.